Every service method in this web service reports a rejected token by putting the bare number 2001 into the error it returns, next to the text "INVALID_TOKEN_ERROR". The same literal appears in dozens of places across several service classes. Nothing ties the number to its meaning, so a typo or a later change to the code could quietly make some methods report a different value. I want the invalid-token code kept in one named place, with every method reading it from there. Clients must still receive exactly 2001 and the same message.

Today each web method in this class checks the token. When the check fails it sets the status on its response object, which is called response in some methods and rt in others, to Constants.ResponseStatus.FAIL. It then builds a WebServiceError, sets errorCode to the literal 2001, sets errmsg to "INVALID_TOKEN_ERROR", and adds the error to the response's errors list. The other service classes repeat the same block. Some of them build an entity.WebServiceError instead, but the assignment is the same. Nothing stops one of these many copies from drifting, and a reader has to know from memory that 2001 means a bad token.

The status field already reads from a named constant, Constants.ResponseStatus.FAIL, so the clear fix is to follow that pattern. I'll point every invalid-token site at Constants.WebServiceErrorCode.INVALID_TOKEN_ERROR. I still need to check whether Constants already has a WebServiceErrorCode grouping. If it doesn't, I add one next to ResponseStatus, with INVALID_TOKEN_ERROR set to 2001. The constant's type has to match errorCode. If errorCode is an int, the constant should be a const int and not an enum member, or the assignment won't compile without a cast. I'll check the field's declaration in both WebServiceError types before settling this.

The repeated block invites another approach: a helper that builds the whole invalid-token error, or one that fills in the failed response. I'm not doing that here. The response types differ between methods, and the error class is referenced two ways across files. A helper would mean touching control flow in every method. Swapping the literal for a named value leaves each method's behaviour exactly as it is, which keeps this change easy to review. A helper can come later. I'm also leaving the errmsg string as a literal for now. Changing only the code keeps the scope narrow, and the message text is what clients may be matching on.

The main edge case is wire compatibility. The value clients see must still be 2001, so the constant has to hold exactly that number. I'll also make sure I change only the invalid-token sites. If any method sets errorCode to some other number for a different failure, it stays untouched. Those codes could get their own names in a later pass, but folding them in now risks mislabelling one. The comment in the first method mentions 1001 in some other path. That code isn't part of this change and I'll leave it alone.

The same replacement has to happen in every service class that builds this error, not just this one. Otherwise the literal survives in the others and the benefit is lost. After editing, I'll search the project for the bare 2001 to confirm no invalid-token site was missed. I'll also check that each hit that remains, if any, is deliberate.

A test should call a few representative methods with a token that fails validation. It should cover both the response-style and rt-style methods, plus one from a class using entity.WebServiceError. Each call should assert that the status is FAIL, that errors holds exactly one entry, that its errorCode is 2001 and that its errmsg is "INVALID_TOKEN_ERROR". A separate small check should pin the constant itself to 2001, so any change to it shows up as a test failure and not as a silent protocol change.